DynamicImage builds wrong URLs in two cases. When the source name has characters outside letters, digits, dot, underscore and hyphen (a space, say, as in "img/my logo.bmp"), the directory prefix comes out wrong. In Database mode the directory appears twice: "img/p.jpg" produces "/img/_image.aspx/User/Photo/7/img/p.jpg" instead of "/_image.aspx/User/Photo/7/img/p.jpg". The toolbox markup also closes with the wrong tag. All of these should produce the correct output.

SourcePath gets the directory by stripping the file name from _originalfilename and keeping whatever length is left at the front. The regex removes everything up to the last slash or backslash, but it also removes every character outside letters, digits, dot, underscore and hyphen. For "img/my logo.bmp" the extracted name is one character shorter than the real one, so the directory comes out as "img/m". The cleanup of characters has nothing to do with splitting off the directory. I am dropping that alternative from this regex so the length arithmetic matches the real file name. Cleaning the dynamic file name still has to happen wherever that name is built. The expected "/img/mylogo.1.bmp" suggests it already does, but I want to confirm that.

In CalculateDatabaseImageUrl, Source goes in whole as the last segment, directory included. Path already ends with SourcePath, so the directory appears both before "_image.aspx" and after the entity id. I could strip the directory off Source instead. But the handler should receive the full relative name, and the handler itself should be reached from the base path. So I am using _path, which is probably Path without SourcePath. I still need to check how Path combines them.

The ToolboxData string closes with "Condition", which looks like a copy-paste leftover, so I am correcting it to DynamicImage.

The tests should check two things. First, a Database image with Source "img/p.jpg" renders "/_image.aspx/User/Photo/7/img/p.jpg". Second, a Dynamic image with Source "img/my logo.bmp", with AutoConvert and AutoSize off, still lands under "/img/".